The phone number converter throws a null reference error when no long-distance call prefix is configured. This happens, for example, when the country code is unknown or not in the lookup. Dialing a national number should still work in that setup and produce an E.164 result instead of crashing.

In the national-number branches, the parser strips the matched prefixes with Substring. One path removes _publicAccessPrefix plus LongDistanceCallPrefix. The other removes LongDistanceCallPrefix alone. Both read LongDistanceCallPrefix.Length directly. When the service is built with a country code that has no known long-distance prefix, such as "999", that property is probably null. The branch is reached anyway, most likely because an empty or absent prefix makes the StartsWith-style check pass trivially, and dereferencing it throws. The cleanest fix is to treat a null prefix as length zero at these two call sites with ?.Length ?? 0. That way nothing is stripped beyond the access prefix. I could guard the whole branch instead, but that changes which format is chosen, and I want the number to keep being classified as national.

I still need to check that other uses of LongDistanceCallPrefix elsewhere in the file tolerate null. A test should construct the converter with access prefix "" and with "0", area "721" and country "999". It should then assert that "0721123456" and "00721123456" both become "+9990721123456".